The correlation-function parameter step does nothing at present. The amplitudes, ranges and direction that users start from come back unchanged, so the model never follows the class values computed from the data. It should adjust amplitudes and ranges for every defined correlation function; for the anisotropic procedures it should also adjust the smallest range and the direction. The adjusted model should fit the class values better and stay physically valid. Separately, trend optimisation should record the winning term mask on the result, so that callers can tell which trend terms were chosen.

Kalc_Sgs has the right signature (procedure, class counts, class width, the rho matrix of class values) but an empty body. Whatever amplitudes in m_vdAcfa and ranges in m_vdRwMax, m_vdRwMin and m_vdRwRi sit in m_clParam stay as they are. So the theoretical correlation function is never fitted to the empirical one. In the trend optimisation, the branch that accepts a better trend copies clTrend into m_clTrend and updates var_value and minFlag. It never stores which terms won, so the mask of the chosen trend is lost. I set clTrend.m_nMaske from index & mask there and set summ to true when a better variant is taken. What summ gates further on still needs a look. The test for the plane in x and y expects a specific mask on the resulting trend.

For the fit I need an objective and a search. The objective is the sum of squared deviations between theoretical values at the class centres and the class values, scaled the way Kalc_Rho scales them. For procedures 1 and 4 (covariance) the theoretical correlation is multiplied by the variance at rho[0, null_spalte]. For 3 and 6 (semivariance) I use one minus the correlation, multiplied by the least-squares optimal sill seg/sgg, so the unknown threshold drops out in closed form. For the anisotropic procedures the matrix has 2*aclass-1 columns, centred on aclass-1. Cells marked -99999999.0 and the zero-distance cell are skipped. GEO_ftools_rho already evaluates the model at an offset, so I reuse it.

For the search I choose a simple pattern search rather than a gradient method. The parameters are few and bounded, GEO_ftools_rho gives no derivatives, and axis swaps make the surface non-smooth. Each parameter of each function is stepped up and down. A step is kept only if the sum of squares drops. When a full sweep brings no improvement, all step sizes are halved. Starting steps are 10 % for amplitude, one class width for the ranges and 25 gon for the direction. The loop stops after 30 halvings or 10000 trials, so it always ends.

Several edge cases need care. The number of functions is counted while m_vnAcft is nonzero, at most four. With none, or with klass_ist below 2, I return at once. In the isotropic procedures (verf up to 3) only amplitude and largest range are searched, and RwMin is forced equal to RwMax. Moving the largest range also moves the smallest by the same amount. That keeps the isotropic case consistent and preserves the difference between the axes otherwise. If the smallest range ends up larger than the largest, I swap them and turn the direction by 100 gon. At the end the direction is reduced into [0, 200). Trials with a negative amplitude, a total amplitude over 100 %, or a non-positive smallest range are treated as no improvement and reverted. The running amplitude total is updated only on acceptance. Reverting restores all four values of that function, which also undoes a swap.

I do not touch Kalc_Rho or GEO_ftools_rho. The fit depends on their conventions for column layout and scaling, so these have to stay in step.

The test builds a 20 by 20 grid with 10 m spacing and an exponential correlation, 60 m range in x and 15 m in y. It generates correlated values through a Cholesky factor, so the true model is known. It should check that the fitted parameters fit the pairwise class correlations at least as well as the start values, and that ranges and direction land near the generating anisotropy. Separately, the trend test pins the chosen mask and the coefficients of the plane, and checks that reloading the trend reproduces them.